Parsing a distinguished name with escaped backslashes goes wrong. A value like cn=back\\slash, or one using the hex escape \5c, should give a single literal backslash in the attribute value. Today that backslash is treated as the start of another escape and swallows the next character. The name should also round-trip to the same text when written out.

Right now the escape step in the converter unescapes too early. When a backslash is followed by a character from EscapableChars, the bare character goes into characterCollector. When it is followed by two hex digits, Convert.ToChar decodes them and the character goes into the collector. So "\\" becomes one backslash, and "\5c" does too. The collected text then goes to the component parser, which probably unescapes again. That leftover backslash then escapes the character after it, so "back\\slash" loses data and "a\5cb" turns into something other than "a\b". I want a single unescaping pass. The converter will keep the escape in the collector: EscapeCharacter plus the character, or EscapeCharacter plus the hex digits. The component parser then does the decoding.

The other option is to strip escapes in the converter and stop the parser from unescaping. That would break values that reach the parser directly, and it would make round-tripping harder. I still need to check that the component parser really decodes hex escapes and not only single-character ones. The old comment said multi-byte UTF-8 sequences were decoded one char per byte. Where that gets handled now depends on the parser, so it needs a look.

Tests should pin down three things. "back\\slash" parses to back\slash and ToString gives the original text back. "a\5cb" parses to a\b. Names using the newly listed attribute types, such as sn, changeNumber and multi-valued RDNs, round-trip unchanged.